The string-emptying helpers (EmptyString, EraseString and SetStringLength) live in the same part of Module1 as the assignment routines. The password-handling code that calls them sits with the copy and clone routines in another partial file. Gather them there so the empty/erase logic sits next to its password callers and is easier to maintain, with no change in behavior.

EmptyString returns early when the length word at offset 4 is already zero. If the reference count at offset 12 is negative, meaning the buffer is locked, it keeps the memory and calls SetStringLength to set the length to 0. Otherwise it releases the data and goes back to the shared empty text through the string manager stored in the header. SetStringLength checks the new length against the allocated length at offset 8 and throws E_INVALIDARG when it is out of range. EraseString just casts and forwards. The new password helpers in the other partial file (ResetPasswordString, ReleaseElement, knq) all call EmptyString. Moving these routines into that file keeps the helper next to its callers. Because Module1 is partial and SetStringLength is private to the class rather than to the file, the move changes neither visibility nor behavior.

I move the bodies byte for byte, including the locked-buffer branch and the bounds check. I make sure each definition appears exactly once so the build sees no duplicate members. The callers of EraseString probably don't need edits, but they still need a look. A test should check three cases: emptying an already-empty string is a no-op, a locked buffer keeps its pointer and ends up with length 0 and a zero terminator, and an unlocked one releases its data and goes back to the shared empty string.